In battle, the control listing shows a second, blank pause button next to the menu's real PauseButton. Only the menu's own PauseButton, the one that opens the pause screen, should appear, so that tools and players pressing "pause" reach the working button.

When the battle scene is built, Pause creates the PauseButton under MenuRoot and wires its click to ui.OnPauseButton. It assigns menuRoot and pauseScreen on the BattleUiControl, but it never assigns the control's pauseButton field. The extra, blank entry named after that field probably comes from the control falling back to a button of its own when the field is empty. I would rather fill the field where the button is made than change that fallback. SceneBuilder.OnClick seems to return the button, so I can wrap the existing call in SceneBuilder.Set(ui, "pauseButton", …) and the control then holds the same button the menu shows.

The test should boot into a battle and wait for a hand to be dealt. Controls.Describe should then list "Button PauseButton" and contain nothing named "pauseButton". Pressing PauseButton should succeed and bring up PauseScreen within a few seconds. Other fields BattleUiControl expects may have the same gap, which still needs a look.